When a map viewport's view type is set to Layer in the smart panel, only the zoom editor appears. There is no way to choose which layer the view should target. That makes the Layer view type effectively unusable from the panel. Selecting Layer should show a layer name editor.

Right now the editor-update code in the smart panel first removes the previous view editors, then switches on viewType. Custom gets center X and Y editors. Element gets the layer name editor and more. Layer falls through with nothing, just like All, and the comment says so on purpose: "Layer and All add nothing here." All makes sense without a layer, since it fits everything. A Layer view without a layer name has nothing to fit to. So the missing editor is the bug, and the comment records the wrong intent.

The fix is to add a Layer case that adds a single editor bound to designer.LayerNameProperty. It uses the same R.ViewportViewLayerLabel that Element uses, so the label reads consistently, and it leaves out Element's binding fields. I'll update the comment to say only All adds nothing. The sibling panel's UpdateViewEditors has the same if/else chain, so it needs the same new branch and doc-comment fix in its own style. A test should cover the editor set across switches. Switching to Layer should yield exactly the layer name editor plus zoom. Switching from Layer to All or Custom should remove it, with no leftover editors.